Several UI test classes each carry their own private copy of a small helper that pulls the form's database manager out of the main form by reflection on its "dbManager" field. The copies are identical, so every new test class adds another one, and a rename of that field would have to be fixed in each place. I want one shared way for tests to reach a form's database manager, next to the other reflection helpers the tests already use, with every test calling that instead of its own copy. Test behaviour should not change.

In this test class, `Db(MainForm2 form)` is an internal static method whose whole body is `Ui.Field<DbManager>(form, "dbManager")`. It is used everywhere: `Select` waits on `Db(form).CurrentPockerMachine`, the note-editing test reads `GetCurrentMachineNotes()`, the reset and barcode tests call `GetBarcodes()`, the search test waits on `PockerMachineNumber == 102`, and the clearance tests read `CurrentClearance`, call `BookMarkClearance`, and walk `CurrentClearance.MachineConts`. At least one other test class has a private static copy with the same body, and another test file calls `Db(form)` the same way. Each class rebuilds the same reflection lookup on its own.

The root issue is duplication and the string it depends on. The field name "dbManager" is written once per copy. If `MainForm2` renames that field, every copy fails at runtime rather than at compile time, and each has to be found and fixed. The `Ui` class already gathers this kind of access (`Field`, `Call`, `WaitFor`), so the form's database manager fits there as one more accessor.

I will add a static `Ui.Db(MainForm2)` that does the same `Ui.Field<DbManager>(form, "dbManager")` lookup, delete the local `Db` helpers, and change each call site to `Ui.Db(form)`. I also considered a shared base class for the UI tests that exposes `Db`. That would mean reworking class hierarchies that probably differ in their setup. Since `Ui` is already the static toolbox these tests use, putting it there keeps call sites uniform at the cost of only a prefix. Leaving the copies in place and only fixing the field name would not prevent the next copy.

The behaviour must stay the same. The lookup still runs on every call rather than being cached, which matters because tests such as `NewClearance` followed by `LoadBookmarkedClearance` depend on reading `CurrentClearance` fresh after the form has swapped clearances. A cached manager would still be the same object, since it is the form's field, but I keep it a plain per-call lookup to match today. The `WaitFor` predicates in `Select` and the search test keep calling it inside the lambda, so each poll still reads the current machine live. One point needs a check: this file's helper is `internal`, not private. Before deleting it I need to confirm no other test class calls it through this class's name, and update any such caller.

The other test classes change in the same way: drop their private `Db`, and switch `NewClearance`, `Count`, the operator-name and expected-values tests, and the serial-port tests to `Ui.Db(form)`. `Ui.Db` has to take `MainForm2`, the type every caller passes. Any test file that uses `DbManager` only through the helper may no longer need its using directive. I will check each file rather than assume.

This is a refactor, so the guard is the existing suite: every test that used `Db(form)` should pass unchanged afterwards. If anything, a small test that `Ui.Db(form)` returns a non-null manager on a freshly opened form would catch a future rename of the field in one place. That is the failure mode this consolidation exists to make obvious.